Confirming a traffic-police notification session gives back a link that the parser downstream cannot use. The link points at the notification page and writes the portal's host in Cyrillic. The parser expects the portal's watch link, with the session passed as a token and the host in its ASCII (punycode) form. Confirmation should return that link so the notification can be followed.

Today the confirm step in TrafficPoliceHelper checks that the session id is known and that its stored pages include RoutePage. If so, it returns a URL on the Cyrillic host, with the session id as the last path segment under the notification path. An unknown or incomplete session gets null.

That link fails in two ways. The parser reads the watch page and takes the session from a token query parameter, not from a path segment. It also works with the host as a request header carries it, which is ASCII only, so a Cyrillic host never matches. Encoding the host at runtime through IdnMapping would also work. But the host is fixed, so writing its punycode form directly is simpler, and I'll leave a short comment saying why it looks that way. The null cases for an unknown session, or one not filled to the route, stay as they are. The class summary has to be updated to say the link is the watch link on the punycode host. A test should pin down three things:
- after the route page is sent, confirm returns the ASCII-host watch link with the token equal to the session id;
- an unknown session returns null;
- a session stopped before the route returns null.